GameConfigSection declares a name for its tip setting but still repeats the raw "Next_Tip" and "Game" strings in several places. A typo in any one of them would quietly break saving or restoring the next tip. Each key should be written once and used everywhere, with saved settings unchanged.

Right now GameConfigSection declares NEXT_TIP as "Next_Tip" but never uses it. The literal appears again in the constructor's AddItem, in Gather, and in Apply, and the base constructor gets a bare "Game". The code only works because all three copies happen to match. If one drifted, GetItem<int> would look up an item that was never registered. That would probably fail at runtime, or TipItem.NextTip would be saved under one key and read back from another. I could delete the unused constant, but that keeps the fragile repetition. Routing every use through NEXT_TIP and GAME gives each key one definition.

The values must stay exactly "Next_Tip" and "Game", or existing saved configs stop matching. I still need to check that GAME is declared in this class with the value "Game". This fits the wider cleanup where menu sections swap numeric ids such as 13 for MenuSectionIds names. A test should set TipItem.NextTip, run Gather and then Apply, and check that the value survives under the section name "Game".